In the logo intro, the NPC that should appear under the "DIED" spot does not show up properly. The NPC templates the intro draws from are built as deactivated scene objects. The intro should show a visible, fifth-sized copy of one of those NPCs, so that the intro plays as designed and can be tested.

Right now the scene setup builds each NPC ("Teacher", "Ellie", "Sasha", and the others) with Character, stores the GameObject in logo.NPCs, and calls SetActive(false) so the templates stay hidden. LogoAnimation probably instantiates one of these under "DIED". A copy of an inactive object comes out inactive, so the shown NPC would stay hidden unless something re-enables it. The inactive originals also stay in the scene as stray objects.

I'd rather not patch LogoAnimation to re-activate clones. Instead I'll register each built character through EngineLoop.MakePrefab. It probably keeps the templates out of the live scene and yields active copies, which is how a real prefab reference behaves. The test should check three things: the child under "DIED" is named after one of logo.NPCs with "(Clone)", its localScale is Vector3.one / 5, and it is active in the hierarchy. It should also drive Move, Kick and Idle, and confirm that PlayIntro ends in MainMenuScene.